The player component is named `cc`, an unclear two-letter name. Anyone reading the camera, enemy, bullet, pickup and test code has to guess what it means. It should be renamed `PlayerCharacter` so the name says what it is. Everything that finds it on the "Player"-tagged object, including the camera tests, must keep working exactly as before.

Today the camera tests reach the player through `Player.GetComponent<cc>()`. They read `TargetCameraDir` to check that the camera sits at the target position plus (16, 5, 0). They also check `CanZoomFight`, which is false at first and true after `RunTo(12)`. The same type name `cc` shows up across gameplay code. `CameraMove` keeps a `cc PlayerComp` that it finds in `Start`, and `EntityLaser`, `EntityMove`, `SimpleBullet`, `EntityGetting` and `EntityBoxLife` look it up the same way on the "Player"-tagged object. Doc comments also mention `cc.TargetCameraDir` and `cc.Start`. The problem is only the name. The type is used through both the generic and the `typeof` forms of `GetComponent`, and as a parameter type in `MakePlayerReact`, `HumanHitMe` and `HitMe`. Because of that, a straight rename of the type is cleaner than adding an alias or wrapper, which would leave two names for one component.

In this test file I swap each `GetComponent<cc>()` for `GetComponent<PlayerCharacter>()`. The assertions stay as they are, so they keep pinning the same camera offset and `CanZoomFight` behaviour. Everything else has to move at the same time, or the build breaks: the class and its file, every field, cast and parameter that uses `cc`, and the comments. I probably also need to check the scene and prefab script references, since Unity ties them to the script asset and renaming the file or class could detach the component from the Player object. After the rename, the existing tests should pass unchanged.